Enrolling in Wrench Xchange with a valid OTP succeeds and the record reads back as approved, but nothing confirms that the Xchange operator gets the approval mail. The operator needs that mail to act on new enrolments. The mail row is also written with the wrong operation and column identifiers, so it is never filed correctly. The enrolment test should prove the mail is saved.

Today the test calls EnrollWrenchXchange with the OTP and then reads the details back to check WRENCH_XCHANGE_ENABLED against STATUS_WRENCH_XCHANGE_APPROVED. It never checks the operator notification. In the shared code, COLUMN_OPERATION and COLUMN_SUB_OPERATION hold "OPERATION" and "SUB_OPERATION", but the MAIL_BOX table uses OPERATION_ID and SUB_OPERATION_ID. CONFIGURE_WRENCH_MARKET, UPDATE and WRENCHXCHANGE carry their own numbers (9, 97, 99), not the invite mail operation and the internal-mail schema that NotifyWrenchXchange fills. So the mail is probably framed under the wrong schema, or its insert misses the columns. I'm changing the column constants and pointing those enum members at MailOperationList.WrenchXchangeInvite and INTERNAL_MAIL, rather than adding new members, so existing callers keep working.

The mail is saved on a background task, so the test can't query right after enrolment returns. I'll poll: up to 40 tries, 250 ms apart. Each try joins MAIL_BOX to MAIL_RECIPIENTS_EXTERNAL on MAIL_ID, filters OPERATION_ID = 145 and recipient xchange-operator@localhost, and the test then asserts the subject is "Xchange enrolment for approval". The existing approved-status read stays after this check.